The stage tests each hand-roll the same stage machinery. ResultTests and StageTests both write out the lobby-to-ticket-tap start, the chart timing (45 frames a second, the music 203 frames after the ticket tap), the score formula with its 1% per judgement, combo bonus and star item, and their own Run class for output, prefs and store. OptionsTests does its own screen splitting as well. Every tweak to timing, scoring or setup has to be made in several places, and the copies can drift apart. I want one shared description of these used by every test, with the tests' behaviour unchanged.

At present ResultTests has its own nested Run class with Output, Prefs and Store, and Screens splits the output on "\n> " and keeps the chunks that start with "screen". Runs builds a Start command list from HostRun.ToLobby plus the start-game, stage-popup and ticket taps. AllOnTime reads normal_1.txt, skips three lines, and keeps rows of type 1 or 3. It turns each row's second into a frame at 45 fps minus one, counts from -203, emits a wait and a tap of UIGame.OnBtnAttack, and then moves the frame on. Points is written out as 100 + 16 × 404 + 0.5 × the sum of combos 10 through 16. Play creates the device folder, writes "Tutorial\t31" to playerprefs, runs the commands, and reads back prefs and store.

StageTests has the same Run class, its own Fps, MusicStart and OnTime constants, and a Score method with the identical formula. OptionsTests slices screens in yet another way. These are three copies of one understanding of the game's timing and scoring. If one is fixed, the others stay wrong.

My plan is to move the run bookkeeping into HostRun and the chart knowledge into a shared Chart helper. HostRun gets a nested Result class whose Screens comes from a static Shown(output), which keeps the chunks beginning with "screen\n". It also gets Played(device, commands), which returns output, prefs and store, and Returning(), which writes the device-id and a prefs file with Tutorial 31 and SelectCountry 5. HostRun.ToStage(i) yields the start commands. Chart wraps a command list, and Strike(Chart.Notes(1), Chart.OnTime) appends the timed attacks. Chart.Points(bases) computes the score as a double so both test classes agree. I keep the scoring in one function and feed it the base judgements, because StageTests already needs arbitrary sequences such as missed, GREAT and GOOD. A ResultTests-only constant would just be duplicated again. The static fields in StageTests stay Count, Early and Late, with OnTime now coming from Chart.

Some details need checking. Points for all-PERFECT must come out the same through Chart.Points(Enumerable.Repeat(400, 16)) as the hand-written sum: 100 for the star, 404 each, and half the combo from 10 on. The StageTests formula I am moving does exactly that, so Score stays the same. Returning now also writes SelectCountry 5, which the old ResultTests setup did not. I have to confirm that this only skips the country choice a returning player would already have made. The Seeded run appends to playerprefs.txt through Path.Combine(run.Device(), "playerprefs.txt") now that the local Prefs helper is gone. It must still run ToLobby first so that the store exists before it is edited. Screens becomes a string array instead of a List, so any indexing and Last() calls still work. The Shown filter now requires "screen\n", so a command that only starts with "screen" is no longer counted by accident.

I also have to update StageTests' runs, OptionsTests' screen slicing, and probably other tests that used Account(device, cash). That helper's signature changes to Account(name, prefs) and it now gives 50 cash through User, so every caller needs checking. The ResultTests doc comment should point to Chart for the timing rather than restate it.

The existing facts already test the right behaviour, and they should pass unchanged. The cleared stage should still show Score, Perfect 16, Miss 0 and MaxCombo 16. The failed stage should still show Miss 10 and Score 0. The seeded run should still keep "stage_0\t3009999" and 9999, and apply the level-2 bonus. StageTests' expected scores for mixed and all-late plays now run through the same Chart.Points, so if the scoring in Chart is wrong, both classes catch it.